Stored-procedure calls written in T-SQL are not always translated correctly for MySQL and Kingbase. Several EXEC statements separated only by line breaks, and a single EXEC ending in a semicolon, should become properly separated CALL statements ending in ";". Scripts written this way are common, so the translation must handle them.

Today, when the text starts with the exec keyword, the rewrite counts "exec " occurrences and ";" characters. It adds a trailing ";" only when one already exists, and it takes the split-and-convert path only when there is more than one EXEC or more than one ";". Two EXECs separated by a line break do reach that path, but because the text has no ";", there is no separator to split on, so the statements probably do not come out as separate CALLs. A lone "exec p1 1;" has exactly one ";", so it misses the split path and goes through the single-statement path, which probably does not handle the trailing semicolon properly.

My fix has two parts, applied the same way in both the MySQL and Kingbase handlers. First, before counting, I replace a line break that sits between a statement and a following "exec " with ";". A negative lookbehind on ";" and whitespace means a line that already ends in ";" is left alone, and the leading \s* absorbs a "\r" in CRLF text. Second, I take the split path whenever at least one ";" is present. The tests should fix both cases for each dialect: CRLF input on the MySQL side and LF input on the Kingbase side, each expected to give "call p1( 1);call p2( 2);", and "exec p1 1;" expected to give "call p1( 1);". The existing cases with no semicolon, such as "exec p_all", must still give "call p_all".